The form and print enums carry duplicate alias members, for example PinnedPlacement.Right beside Side and LabelWidth.Normal beside Medium. Two names for one value confuse callers and clutter the API. The aliases should go so each value has a single name, and all code should use the canonical names.

ViewDraft currently opens a view that has no pinned sub-objects with PinnedPlacement.Right. It also defaults DraftSection.LabelWidth to LabelWidth.Normal. Both are alias members that equal Side and Medium, so behaviour depends only on the underlying values. Once the contracts enum drops Right and Normal, these references stop compiling. I point them at Side and Medium instead. Because the values are identical, nothing changes at runtime. The comment near the placement fallback still says "Right". It probably should read "side" so it matches, though that is cosmetic. I keep the aliases out entirely rather than marking them obsolete, since the goal is one name per value.

The same cleanup reaches other callers: FormBuilder.Pin's default, the PrintAlign Start/End users, and the ListActionPlacement row/button names. Anything else in the project that still uses an alias needs a look. A test should pin that a view without Pinned loads as Side and that a new DraftSection defaults to Medium. Stored views should still deserialize correctly. If any are persisted by name using the old aliases, they need checking.